When an ongoing recording is stopped from the study session details view, the code picks the session's device record only by its device session id. A session can hold records from several Bravevan V3 and V4 devices, and those ids can repeat. So the wrong record can be marked unsynchronized. Stopping should always update the record for the device actually being stopped.

Today, when a Bravevan V3 device is stopped, the code calls FirstOrDefault on session.SensorDeviceSessions and matches only DeviceSessionId against the ongoing session's SessionId. The V4 branch does the same using Config.Id. These are short ids, like "42". Two devices, or a V3 and a V4 device, can easily produce the same value within one study session. The first match wins, so another device's record can get State set to Unsynchronized while the real one stays untouched. I'll narrow both predicates so they also check DeviceType (BravevanV3 or BravevanV4) and DeviceId. The device's DeviceId can be null, so I'll compare against DeviceId ?? "". That assumes stored records use an empty string for a missing id, which I still need to confirm where records are created.

Separately, the Session property needs [PropertyChanged.DoNotCheckEquality]. Reassigning the same session instance after mutating its records should still raise change notifications. Tests should cover two records sharing a DeviceSessionId but differing in device id or type, and check that only the stopped device's record changes state.